The management screens (users, roles, permissions, approval rules and pending approvals) have no UI-level tests. They need tests that drive them the way a user does, and these tests should reuse the existing document-screen helpers rather than copy them.

A new test class for the management screens needs to open quote screens and type lines into them. That is how it gets a quote above an approval rule's limit. The helpers that already do this are private to the class that defines them: EnterProduct (adds a new row, then types the code and quantity), ShowForm (fails the test if a message appears while the screen loads), WaitForNumber (pumps until the number field has text) and DetailView (gets the main GridView of a grid field). The new class reaches them with a static using of Warehouse2Tests. That only works if the helpers are at least internal.

I'll widen these four helpers from private to internal and leave their bodies as they are. The other option is copying them into the new class, and then the two copies could drift apart. Making them public isn't needed, since both classes sit in the same test assembly. The class probably also has other helpers, such as Get, Field, Dialogs and Pump, and I still need to check whether the new tests can reach each of them. The tests themselves should show a new user logging in and being authorized, and a quote going into pending approval.